The combat result panel picks its title from outcome names that follow an attacker/defender scheme ("defender victorious", "attacker loser", "successful retreat" and so on). The rules' combat result type now describes outcomes by side, left versus right, and it has no way to express a retreat. So the panel's title selection no longer lines up with the outcome type. The rules need to be able to report a retreat by either side, and the panel needs to show the same title as before for each outcome, from both the attacker's and the defender's point of view.

The title suffix in CombatResultPanel comes from a chain of conditions on m_combatResult.CombatResultType and TheAttackerIsThePlayer. "011" and "008" depend on the attacker's point of view only. "010", "006", "009" and "007" each pair an outcome for the attacker with the mirror outcome for the defender. Because && binds tighter than ||, each line is one outcome and one side. Anything that is not matched falls through to "005". Every comparison uses names like DefenserVictorious, AttackerLoser and AttackerSuccessfulRetreat. The rules enum instead lists LeftAndRightLoss, LeftLoss, RightLoss and NoLoss, so these names need translating into that scheme.

The left/right scheme reads with left as the attacker and right as the defender. On that basis the mapping is: AttackerLoser becomes LeftLoss and DefenserLoser becomes RightLoss. DefenserVictorious means the attacker was wiped out, so it becomes LeftDestroyed, and AttackerVictorious becomes RightDestroyed. I expect the Destroyed values are already in the enum, but that still needs a look. Retreats have no counterpart at all, so the enum gets two new trailing members: LeftRetreat for the attacker withdrawing and RightRetreat for the defender. Appending them after NoLoss leaves the order of the existing values alone. Anything that stores or serialises the enum as an integer still needs checking, though.

I am keeping the condition structure and its precedence exactly as it is and only swapping the operands. That keeps every outcome-and-side pair on the same suffix. I could rewrite the chain as a switch or a lookup table, but that would widen the change and make it harder to confirm the mapping is unchanged. LeftAndRightLoss and NoLoss still reach "005", as does LeftDestroyed when the player is the defender. The chain also has to come out identical for a player-defender result: a RightLoss seen as defender must still give "010".

Other code that builds combat results probably still produces the old names. The rules resolver needs to emit LeftRetreat and RightRetreat when a side withdraws, or the "009" and "007" titles will never show. A test should drive every enum value with TheAttackerIsThePlayer both true and false, and check the suffix each time. It should especially cover the retreat mirrors and the fallthrough to "005".